A report that shows columns from both EMPLOYEE and DEVICE does not come out right, because those two tables are only linked through the attendance records (RCD). RCD itself is not one of the chosen columns, so the device columns never get joined in. Separately, a saved report that still refers to a report item that no longer exists fails to load at all. Both kinds of report should load and return the expected data.

Right now CreateDataTable starts from the first selected table. It only ever adds a relation whose Table1 is already joined and whose Table2 is itself a selected table. EMPLOYEE and DEVICE are probably related only through RCD, and RCD is not selected, so the loop stops and DEVICE never appears in TableJoins. I want a breadth-first search over the relations from the joined set to the nearest selected table that is not yet joined. All relations along that path become LEFT JOINs, including the ones to intermediate tables, and the search repeats until nothing is reachable. Shortest paths keep the join set small. Relations are followed only from Table1 to Table2, as they are today, so the orientation of the RCD relations still needs a look. The second problem is in GetReportInfo: it indexes items[i] for every stored ITEMID, which throws when an item is gone. It should skip unknown ids instead.

The test creates an employee, a device and one record that links them. It builds a report from EMPLOYEE.EMPLOYEECODE, DEVICE.DEVNAME and an unsaved constant item with a fresh id, then filters on the employee and saves the report. After reloading it, the test expects exactly one row that carries the matching code and device name.